The hi-res sample rate of 250 samples per second is written as a bare literal in many places: block parsing, event position export, RR min/max timestamps and chart paging. Reading and changing this rate is error-prone. All of these places should refer to one shared, named value, and behaviour should stay the same.

In this file the literal 250 does two different jobs. While reading a block, iBlockSamples is set to 250 for hi-res (info bit mask 4) and to 500 otherwise. When event markers are exported, each LstEventsPos entry is multiplied by 250 to write the [POSITION] value. Both uses mean the hi-res rate of 250 samples per second. That same number also appears in the block readers, the RR min/max date calculation and the chart code. If it is changed in one place and not the others, positions and timestamps would quietly disagree. I am replacing the hi-res 250 with Globals.ECG_SAMPLES, the same constant the other files now use.

I leave the 500 alone. It is the low-res sample count for each block, not a rate. 250 two-byte samples and 500 one-byte samples both come to 500 data bytes, so the block still fits in the 512-byte layout. Merging the two numbers would blur their meaning. A test should confirm two things: a hi-res block still reads 250 samples, and event [POSITION] values in the exported text are unchanged, for example 12 still exports as 3000.